The string-search position enum (ENStringSearchPosition) is referenced under several conflicting member names across the report filter controls and forms: AnyWhere, Anywhere, Contains, End, Equal, WholeStr, Begin and EndToEnd. Since the enum moves to one vocabulary of Start, Finish, Contain and Match, these references no longer compile. The description filter controls should use those names so the project builds and every control speaks the same terms.

In this description control, the Description getter switches on the search position to build a LIKE pattern. Finish gives the text followed by "%", Contain wraps the text in "%" on both sides, and Match returns the text unchanged. A separate chain rebuilds UcPane1.Title2 on every keystroke and mode change, producing the Persian "contains", "ends with" and "equals" captions. The code still uses AnyWhere, End and Equal, which no longer line up with the enum's Start/Finish/Contain/Match set. My fix is a pure rename: AnyWhere becomes Contain, End becomes Finish and Equal becomes Match. The patterns, the translated caption strings and the rule that an unmatched SearchType leaves Title2 alone all stay as they are.

I could add alias members to the enum with duplicate values, but that would keep the old ambiguity alive. Renaming the call sites is cleaner. The Start branch already uses the new name, so I leave it alone. Its pattern puts "%" before the text, while the sibling control builds text followed by "%" for Start. That mismatch deserves a separate look. Other places need the same rename: the older description control (Anywhere, Begin, WholeStr, End) and the designer files that set SearchType (Contains, EndToEnd). A test should fix the expected Description pattern and Title2 text for each enum value.